The test methods in the fight suite carry numeric prefixes such as J17_, J20_ and J27_ in front of otherwise descriptive names. The same pattern runs through the shop, HUD and menu suites. These prefixes are unclear to anyone reading the test list. They do not form a clean sequence: numbers are skipped, and two fight tests share J27_. They also make the names harder to read in runner output. The wanted outcome is that every test is named only by the behaviour it checks, with the same descriptive wording as now, so the test list reads as plain statements of behaviour.

Each fact method in FightTests starts with a J-number prefix followed by a descriptive name, for example J24_EnemiesDriveStopNearTheDroneAndShootIt or J26_AllTargetsDestroyedWinsPaysSavesAndUnlocks. What the prefix means is unclear from the code. The numbers jump (17, 20, 21, 24 and so on), and both J27_DestroyedDroneFailsAndRestoreRestartsWithMoreHealth and J27_CrashFriendLostZoneAndLeavingTheAreaFail carry the same one, so they cannot serve as a unique index. The remainder of each name already states the behaviour under test. The prefix only adds noise and an ordering split across four suites.

I am dropping the prefix and keeping the descriptive part word for word. I am not renumbering into a clean sequence, because that would keep an unexplained scheme alive and require upkeep every time a test is added. The test bodies, the Fact attributes and helpers such as Active, Fight and Obj stay exactly as they are. Only the method identifiers change. Once stripped, the two former J27 tests end up with different names, so nothing collides. I need to confirm that no two remaining names in the class become identical. From the names I have, none do.

The same convention appears in ShopTests, HudTests and MenuTests, and those suites need the same treatment so naming stays consistent across the project. Anything that refers to tests by name probably needs a look too: runner filters, scripts or notes that select tests with something like a J1 or J17_ pattern would silently match nothing after the rename. xUnit discovers tests through the Fact attribute, so discovery itself does not depend on the names.

There is no new behaviour to pin down. What matters is that the suite still discovers and runs the same set of tests with the same results. The count per class should match the count before the rename, and each test should pass or fail exactly as it did. A quick run of the whole suite after renaming covers that.